The RBS document class compares its Type and Status against bare integers like 0, 1, 2 and 3. Nothing in the code says which number means rule sets, rules, facts or assertions, so the logic is hard to read and easy to get wrong. These checks should use the named document types instead, across the editor, without changing how anything behaves.

Right now the Type setter creates RulesConfig when _type is 1, AssertionsConfig for 3, FactsConfig for 2 and RuleSetsConfig for 0. The Status setter forces the value to 0 when Type is 0 and to 1 when Type is 2. The fact check at the top tests for Type 2 with a Name other than "Fact", and the rule check returns Type == 1. The same literal 1 shows up in getIsAdvancedRuleSet and in the connector-collection code. The save path tests BuildStatus against 1 and 7. I want named values at each of these spots, so the file says what it means.

I'll cast the existing RBSType members (SETS, RULE, FACT) to int, because Type stays an int property. Changing its type would ripple into every caller and into persistence. Assertions probably has no RBSType member, so I'll use Kernel.Helpers.RbsTypes.Assertions for it. I still need to confirm that the numeric values match 0, 1, 2 and 3. If any differs, the config that gets created, the forced Status, and the fact and rule checks would all quietly change. A test should set each Type and check which config object exists, check the forced Status for sets and facts, and check the fact and rule predicates.